In the period summary, the student's "Total Temas" field is currently plain free text. It should instead let the user pick one of the period's valuation texts that matches the student's Promedio. That keeps entries consistent with the valuation scale and avoids mistyped values.

Right now the TotalTemas column in the DataTable is a string column with the caption "Total Temas". Its extended properties include "numerico", "Seccion" and "tabla" = "Nota". Because it is marked the same way as the other text marks, whatever builds the editor probably renders it as an ordinary text box. Nothing ties it to the valuation texts. The column is meant to hold one of the period's valuation texts for the student's Promedio, so it should be a list choice, not free entry.

I will mark the column with the "IsListValue" extended property set to "true". I am relying on the form builder already understanding that flag for other list-valued columns; I still need to confirm the builder reads it and check where the list items come from. I keep the existing properties, including "numerico", and the string type as they are. I also update the comment to explain the list behaviour.

A test should check that TotalTemas carries IsListValue = "true" while the other properties stay unchanged. It should also check that the rendered control offers only the period's valuation texts.